Dragging on the sliding game grid can break when the grid's RectTransform has its min and max anchors equal on an axis. The anchor span is zero, and the drag-to-grid conversion divides by it, so drag input becomes infinite or NaN. Drags should stay finite for any anchor setup.

The drag conversion in SlidingGameGrid starts from the world rect size over the screen size. It then divides each axis by the anchor span, anchorMax minus anchorMin, and scales by inputAccelX and inputAccelY. The guard around each division tests numerator >= 0.0f, so a span of exactly zero still gets divided. That yields infinity, or NaN if the rect is also zero-sized, and it feeds straight into the drag handling. The guard was plainly meant to skip the zero case.

The fix is to make the comparison strict on both axes, so a zero span leaves that axis's conversion unscaled. Negative spans were already skipped and stay that way. A test should set anchorMin equal to anchorMax on one axis and check that the conversion is finite and matches the plain rect-over-screen ratio times the accel factor. Normal stretched anchors should give the same result as before.